When hacks are reset while double time or slow motion is active, the game keeps running at the altered speed instead of returning to normal. Enabling big head mode also throws an error when no object is tagged as the neck joint. Both should behave cleanly.

The reset path in HacksManager, which probably runs when hacks are cleared, already undoes the visible effects: it turns renderers back off and handles invisibleModeActivated. It never touches Time.timeScale, though, so whatever double time or slow motion set stays in place after the reset. I'll restore Time.timeScale to 1.0f when doubleTimeActivated or slowMotionActivated is true, next to the other undo steps. I'll use a fixed 1.0f rather than saving the previous value, because nothing else in this code seems to keep one. VariantManager's reset needs the same guard so that both managers leave time at normal speed. Where the flags are cleared relative to this check still needs a look, since the check has to run before they are set to false.

In the big head routine, the Debug.Log calls GameObject.FindWithTag("BigHeadJoint").name before the null check on playerNeckJoint. If no object has that tag, this throws before the guard can help. I'll log playerNeckJoint.name inside the null-checked block instead. That also avoids a second lookup.

A test should check two things. First, Time.timeScale returns to 1 after a reset with either speed hack active. Second, enabling big head mode with no tagged joint doesn't throw.